When rebinding a keyboard action, the capture loop accepts any named key that goes down, arrow keys included. Some actions are meant never to be bound to the arrow keys. Capture should skip arrow presses for those actions and keep waiting for another key.

The capture loop walks db.dict_keyCodes_customKeyCodes. It skips Escape, modifiers and keys that are not down. The first remaining key wins, along with whatever modifiers are held. The per-action setting preventArrowKeysFromBeingAssigned is never checked. So an arrow press on such an action gets bound straight away, probably clashing with menu navigation or movement, which defaults to the arrows.

I read the flag once before the loop, from db.playerPrefab.GetInputAction(keyCodeBinding.inputActionID), so it isn't looked up for every key. Inside the loop I skip Up, Down, Left and Right when it is set, just like the Escape and modifier skips. Skipping, rather than cancelling the capture, means a player holding an arrow can still press a valid key in the same frame. It also means the capture simply waits if no valid key is pressed. Modifiers held with an arrow are kept for the key that wins. A test should check two things: an arrow press leaves a flagged action unbound while a letter press binds it, and an unflagged action still takes the arrows.